The controllers in the Arabic area name their local variables poorly. The project listing uses `data` for the view model in HomePage and for the fetched entity in Details, and `cat` for the whole list of categories. Other controllers have names like `ModelView`, `MembershipMaxWiDList`, `pag`, `pag1` and `bazeModel`, which say nothing or are wrong. This makes the actions harder to read and review. Locals should be renamed so each says what it holds, consistently across the area's controllers, with no change to behaviour, queries or what the views receive.

In this projects controller, HomePage builds a ProjectModel called `data`. It fills `PojectCategoryItems` from all ProjectCategories and `PojectItems` from featured Projects, takes 8 of them, and passes the result to the `_HomePage` partial. The category helper builds a sequence of BaseObject named `cat`. It adds a placeholder with Id -1 and text "Select Category", then appends the sequence. Details also uses `data`, this time for the Project entity it loads by Id. It returns HttpNotFound when the entity is null, and it splits PhotoGallery on commas only when PhotoGallery is not null.

None of this is broken. The problem is that `data` names a view model in one action and a database entity in the next, and `cat` reads like one category when it holds many. The sibling controllers have the same kind of issue. They use `ModelView` for an entity, `MembershipMaxWiDList` for product categories, `pag` through `pag3` for news rows, and `bazeModel` and `cat` for BaseModel instances. I want one convention across the area: `model` for whatever goes to the view, the entity's own noun (`project`, `material`, `product`) for what comes out of the context, and plural nouns for collections.

I'm limiting this to local renames. I could also fix the misspelled `PojectCategoryItems` and `PojectItems` properties, or shorten the fully qualified `RaldaDor.Web.Areas.admin.DataModels.Models.Projects.ProjectModel` with a using directive. I'll leave both alone. The property names belong to the model type and are probably bound in Razor views, so renaming them would reach beyond this controller and could break the views silently at runtime. A using change also widens the review. Keeping to locals means the compiler catches any reference I miss.

A few details need care. In Details the method parameter is already called `model`, so the fetched entity can't take that name, which is why `project` fits. In HomePage nothing else is called `model`, so renaming `data` there doesn't collide. The lambda parameters `x` and `c` stay as they are. The null guards and the null check on PhotoGallery must keep their exact conditions. The Id -1 placeholder comment still applies unchanged. In the other controllers, `text1` through `text4` have to stay mapped to Ids 24, 27, 31 and 36 in the same order. The null-conditional reads must stay intact.

Since the change is purely a rename, a test should show identical output. HomePage should still return the `_HomePage` partial with at most 8 featured projects and every category. Details should return HttpNotFound for a null or unknown Id. It should populate TitleAr, DescriptionAr, MainPhoto and YouTubeLink. A gallery of "a.jpg,b.jpg" should produce two entries in PhotosUpload. A null gallery should leave PhotosUpload as it was bound. The category list should start with the -1 placeholder. A clean build across the area confirms that no stale reference remains.